On the starting-tech screen, a project whose prerequisite has already been researched still can't be bought. For example, after Basic Physics is researched, Advanced Physics stays locked, and the research points are never spent. Prerequisites that are marked completed should count as met, so that a new race can build up its starting tech tree in the order the tree lays out.

In frmStartingTech, when a project has a prerequisite (preReq1, and preReq2 where there is one), the code reads the race's research project rows for this game. It then tests each row with `Completed(i) = True` before it checks `_remainingRP` against `requiredRP`. The same test appears in four places: the preReq1 and preReq2 checks in two similar blocks. Completed is probably held as an integer with 1 for done. In VB, comparing an integer to True turns True into -1, so a stored 1 never matches. Every prerequisite then looks unfinished, and the purchase is silently skipped.

I'll compare against 1 at all four sites. That matches how a completed flag is probably written, and it keeps the existing flow of "do nothing" when RP is short. I could use `<> 0` or CBool instead, but I'd rather match the stored value exactly. I still need to check how the flag is written when a project is researched, so the two sides agree. A test should research Basic Physics and then Advanced Physics through the form. It should assert that the remaining RP label reads "0" and that project IDs 1 and 2 are both saved for that game and race.